In the legend code, the local variable that holds the combined caption-and-tile bounds is named `actualSize`. That name suggests a size vector, not a Bounds. It is easy to confuse with the `ActualSize` member used elsewhere in the UI code. Readers should be able to tell what the variable holds from its name alone, and behaviour must not change.

In the legend entry setup, I take the text renderer's world bounds and encapsulate the tile plane's renderer bounds. I then use the centre, converted with InverseTransformPoint, and the size, divided by the tile's lossyScale, to fit a BoxCollider on the plane. The variable carrying that Bounds is called `actualSize`. Yet I read both `.center` and `.size` from it, so the name misleads. It also echoes `ActualSize`, which other controls use for a real size vector. I am renaming it to `bounds`. That is the plain description of its type and role, and it does not shadow anything here.

This is a pure rename. The Encapsulate call, the center conversion and the per-axis scale division stay exactly as they are, and the comments still apply. Nothing outside this method refers to the local, so no other code needs updating. I am doing similar renames of vague locals like `obj`, `prefab` and `transform` in other scripts at the same time. No new test is needed. Existing legend click behaviour should simply still toggle entries.